The global correlation button in the main window does not yet give a usable result. Users want to pick a reference dataset, select other datasets and one or several window sizes, and get the genome-wide correlation of each against the reference. Each result should include the Pearson value and the table of paired window counts. The existing threshold option should drop windows where both datasets have low coverage, and the upper-limit option should cap high values. Long runs must keep the window responsive and stop promptly when the user cancels. Without this, genome-wide correlation needs exporting to another tool.

ComputationJob holds its dataset, window size, start time and settings, and ComputationTask already has fields for counts, means, variances and covariance. Nothing in this file fills them, so a job has no way to produce a count table or a Pearson value. The form is being given an OK handler that builds one job per selected dataset and per window size, and the tests read _countTable, _pearsonValue and Task._reducedCount from each finished job. The task therefore needs a routine that does the actual computation, and the job needs to keep what that routine returns.

I am giving ComputationTask a Run method that takes the job and an id. It walks the chromosomes of the owner's reference dataset and of the job's dataset side by side. It uses the shorter chromosome list and, within each chromosome, the shorter window array, so datasets of unequal extent do not index past either end. A shared helper sums each chromosome's coverage bins into windows of the job's size. It maps bin index times bin width to a window and clamps the last window so a partial tail is folded in, not lost. The sums are kept as doubles and rounded to longs at the end. _windowStart serves as the size, because the form sets start and end to the same value for each job.

The filtering follows the dialog's options. A window is left out only when both values are below _lowerCount, so a window that is empty in one dataset but covered in the other still counts against the correlation. Values above _upperCount are capped, and _reducedCount goes up once per window where either side was capped. The form passes zero and Long.MaxValue when the options are off, so the plain path needs no special case. I keep the pairs in a list rather than accumulating running sums. The joint table's size depends on the largest capped value, which is only known after the last chromosome. A list also lets the mean, variance and covariance be computed in the direct two-pass way. The cost is memory for the pairs. The upper limit also bounds the table at the cap plus one in each direction.

Run must touch no control, because it runs on worker threads. It reports through the ProgressChanged and ResultReady events instead. It checks _owner._isFinished before each chromosome. Cancel sets that flag and joins the worker threads, so a run in progress ends within one chromosome. On the job side, a handler for Task.ResultReady stores the count array and the Pearson value in _countTable and _pearsonValue. Putting the results on the job, not the form, keeps each job's result separate when several run at once.

Outside this file, the main form's dialog handler has to include btnGlobalCorr so the button opens the analysis dialog. The analysis form needs its load, OK, cancel and select-all handlers and a monitor tick that starts jobs. That tick should count passes and completions, which the tests check, and it still needs a look on my side.

Tests should pin down the behaviour users see. A dataset compared with itself gives a Pearson value of 1 and an unrelated dataset gives one near zero. With a threshold and an upper limit of 40, the table holds fewer entries and its upper bound is exactly 40, some windows are reported as reduced, and without the limit the bound exceeds 40. A size range of 1000 to 3000 in steps of 1000 gives three sizes and six jobs in order. Cancel stops jobs that are still running.